The shared common library has been renamed from the Coco prefix to the Tallenor prefix. The namespaces now live under TallenorCommon, and types such as the gesture enum carry the Tallenor prefix. GameGesturePanel still imports CocoCommon.SceneManagement and refers to CocoGestureType everywhere, so it no longer builds against the renamed library. The panel needs to compile against the new names again. Its behaviour should not change: the hide-all-then-show logic, the lazy pairing of types to icons and the handling of unknown types should all stay as they are. Scenes that set gestureTypes in the inspector should keep working.

Today GameGesturePanel pulls in CocoCommon.SceneManagement. It types its public gestureTypes array, the mGestureIconMaps field, the GestureIconMaps property, and the parameters of ResetShowedGestureTypes and HideGestureIcon as CocoGestureType. ResetShowedGestureTypes hides every icon and returns early on a null or empty list. HideGestureIcon ignores types it does not know about. GestureIconMaps is built on first use by pairing entries up to the length of the shorter array. None of that logic is the problem. The problem is that the library it depends on now uses TallenorCommon and Tallenor-prefixed types, so every Coco reference in this class breaks.

I could add aliases, or keep a Coco-named shim in the library, and leave this file alone. But the other game scripts are all being moved to the Tallenor names directly: GameSceneManagerBase, GamePrinceCharacter, TestDance, GameFaceController and more. A shim would leave two names for one thing. So I am doing a plain rename here too. I change the using directive to TallenorCommon.SceneManagement and replace every CocoGestureType with TallenorGestureType, including the foreach variable and the Dictionary constructor inside GestureIconMaps. No control flow changes.

The serialized gestureTypes field is the one real edge case. Unity stores enum fields by their underlying value, not by type name, so existing scenes should probably keep their selected values, as long as TallenorGestureType keeps the same members and values as the old enum. That still needs a look in the library. I also need to check that nothing else in the project still calls ResetShowedGestureTypes or HideGestureIcon with the old type name. Those calls would fail to compile once this file changes.

A test should confirm three things. First, the project compiles with no CocoCommon references left. Second, a panel configured in a scene still shows the expected icons after ResetShowedGestureTypes is called. Third, calling HideGestureIcon with a type that is not mapped still does nothing.